The "Welcome back!" offline-earnings dialog appears only when a save is loaded after time away. If the player backgrounds the game (the app is paused) and returns a minute later, no dialog shows, and the earnings for that gap are not presented the same way. Pausing and resuming mid-session should bring up the dialog again, showing the away time and the cash earned for only that interval, so returning players see consistent feedback.

Today the away-time calculation and the welcome-back dialog seem to run only at startup. The test rewinds the lastModified and productionStartingTime ticks by an hour and then checks the dialog's title, "1H : 0M", and a cash figure about 1195 to 1210 times the car wash payout. Nothing handles the app being paused and resumed within a running session, so a background gap produces no dialog. The likely cause is that the offline-earnings logic is wired only to load. My fix is to record the moment of pause and, on resume, run the same away-time and earnings path for the elapsed interval, rather than write a separate resume calculation that could drift from the startup math.

The resumed dialog has to cover only the background interval, not time since the original save, and it must not pay that time twice if the timers also tick while paused. I still need to check that the pause and resume console commands in the test harness really drive the application pause callbacks. For the test, after the existing list commands I pause, wait 62 seconds, resume, and list the dialogs again. Then I assert the last _awayTimeText is "1M" and that the last _cashEarnedText, parsed with its suffix, falls between 19 and 22 payouts, which allows some slack around a single minute.